The renderable classes around the verifier have small style inconsistencies. RenderableVerifier's stock-component field uses an "a" prefix where other members, such as m_labelHandler, use "m_". Several methods also copy fields or properties into throwaway locals before using them once. The code should read consistently, with no change in what it does.

RenderableVerifier stores the stock component in a field called aStockComponent, even though its neighbour is m_labelHandler. I rename it to m_stockComponent and update every place that uses it: the constructor assignment, GetPosition, and the loop that finds the kinematic node whose IsStock is true and whose comp matches. In GetPosition, the else branch puts SimulationPosition and the result of VerifyMoveUtil.GetMove into locals just to index MachinePosition once. I fold that into one expression. It is still the same call on dataProvider.VerifyOperations with the same SimulationPosition.

The sibling renderable gets the same cleanup. It has "KinematicNode node = this.node" locals that only shadow the field, plus single-use position, move and displayInfo locals. Where move is read once, for UseCenterPoint, I keep it. These are pure refactors, so behaviour should be identical. A null SimulationPosition in GetPosition still flows into GetMove exactly as before. I should still search the rest of the project for any leftover reference to aStockComponent, though a private field probably has none outside this class. No new test is needed beyond the existing ones still passing for stock position, visibility, alpha and colour.